The script handler's string and number formatting code is hard to read because several names are misspelled or misleading. The flag for a ".xx" precision part is called "producting zero", a local holding the character before a placeholder is called `ismoreC`, and a string-table lookup result is `tstrr`. There also seem to be stray locals that are never read. This makes it hard to reason about the placeholder and precision handling. Names should say what the values mean, dead locals should go, and the comment typos should be fixed, with no change in behaviour.

`GetScriptString` looks up a `TString` in `_parser.StringTable` by `StringNo`. It returns its `Value`, or an empty string when there is no match, but the lookup result is named `tstrr`. The placeholder scan reads `str[index - 1]` into `ismoreC` to see whether a backslash escapes the placeholder. The format parser keeps `precedingStr` for the width part and `productingStr` for the digits after a '.'. A `hasProductingZero` flag is set when the '.' is seen, and it decides which of the two strings later characters go into. The flag only marks that a precision part has started, so "zero" in its name misleads. The `precedingValue` and `productingValue` ints start at 0 and are probably never read.

I am going to rename these in place. `tstrr` becomes `scriptString`, `ismoreC` becomes `previousChar`, `productingStr` becomes `precisionStr`, and `hasProductingZero` becomes `hasPrecision`. I will also fix the "othe rbyte" comment and drop the two unused ints. I could rename `hasPrecedingZero` and `hasPreceding` as well, but their names already match what they track, so I am leaving them alone. Every use of a renamed name has to change too: the '.' branch, the `!hasPrecision` test that chooses between the width and precision strings, the append into `precisionStr`, and the combined `hasSign | hasPrecedingZero | hasPreceding | hasPrecision` check that decides whether any formatting applies. Nothing later reads `productingStr`, so it needs no further look.

Nothing should change in behaviour, so the build is the main check. If the dropped ints were used anywhere, compilation would catch it. Tests should pin down that a precision part gives the same output as before, that a backslash before a placeholder still leaves it unexpanded, and that an unknown string number still returns "". The same kind of cleanup probably applies to similar names in nearby files of the handler, and each rename there needs its call sites checked.